Exporting a grid chart fails when the level-header corner contains empty cells where no level stands. Today the export wrapper assumes every cell in that zone is a level cell and throws on any other kind. Export should instead accept these empty cells and report them as having no level and no indent.

Right now the constructor of T_CellLevelExportChart casts its ICell argument straight to ILevelCell and stores it in an ILevelCell field. The comment beside the cast assumes the gzCellLevel zone only ever yields level cells. That assumption is wrong: the corner also holds ctNone cells wherever no level stands, so the cast throws partway through the export. The Level and Indent getters then simply read the stored level cell.

The fix I have in mind is to keep the wrapper and loosen what it stores. The field becomes a plain ICell, and each getter checks the type itself. Level returns null for a non-level cell, and Indent returns 0. I could instead filter out the ctNone cells before they reach this wrapper, but the exporter probably relies on one wrapper per corner cell to keep positions right, and an empty cell is a real answer of "no level". _CellSet still comes from ACell.CellSet, which works for any cell.

Other members of this class that touch _Cell as a level cell still need a look. Code that reads Level from the export side must now cope with null. A test should export a grid whose corner has ctNone cells and check that no exception is thrown, that those cells report a null Level and an Indent of 0, and that real level cells keep their values.